The reporting period start is wrong. It should be the earliest "last used" date among computers with usage data scanned in the last 90 days. Today it picks the latest date instead, so the period looks far shorter than the data actually covers.

Right now `periodStart` filters `_computers` down to those with `HasSoftwareLastUsed` and a `LastSuccessfulScan` after `dateMinus90`. It flattens their `SoftwareLastUsed` entries, sorts by `LastUsed` descending and takes the first one. That gives the newest usage date. A period start must be the oldest, so the ordering direction is the bug, and the comment above it says "newest" too. I fix both.

I could just flip to an ascending sort with `FirstOrDefault()`. If `LastUsed` is nullable, though, an ascending sort puts null entries first, and the start could come out null even when real dates exist. `Min` on a nullable selector skips nulls and returns null for an empty sequence. That keeps the comment's promise of null when no qualifying computer has entries. This depends on `LastUsed` really being nullable, which I still need to confirm. On a plain `DateTime`, `Min` throws on an empty sequence. The unfiltered value below stays as it is. A test should cover several qualifying computers with different dates, a computer scanned before the cutoff holding an older date that must be ignored, and the empty case returning null.